Two keyboard paths in the grid controls don't work the way people actually type. First, in a UCGridBase column whose editor is a UCCodeInput, a user who selects a cell and just starts typing an input code, without clicking the cell first, should have those keys go to the column's editor. Pressing Return should then store the matching code. Today that doesn't reliably happen. Second, in the F1Form lookup, after typing search text that filters the list, the Down arrow should move through the filtered rows, and OK should return the row that was landed on.

In the grid, keys typed into a cell that has not been clicked are supposed to open the column's editor and be handed on to it. For a code column, "wsm" is the input code of "未说明" with code "9", so typing its start "ws" and pressing Return should write "9" into the row. In the lookup form, the search box filters the list, and the Down key is forwarded to the list grid through SendKeys. With "w", the filter leaves three rows, so two Downs should land on the third, "未知", whose code is "5". I still need to check exactly where each path goes wrong in the control code. The fixes live in other files, and this file only gets tests that pin the behaviour.

For the grid test I want real X input, not synthesized messages. That is because the bug is about how a keystroke reaches a cell that never got a mouse click. I'll use the xdotool-based XInput helper. It sends the input and then pumps messages until the condition is true or 3 seconds have passed. Before the keys I move the pointer over the grid, because under Xvfb keyboard input probably follows the pointer. I select cell (2,2), which I expect to be data row 1 in the second custom column. I set CustomColumns[1] to a UCCodeInput filtered on "xb", add the "9" row to the codes table, and assert that t.Rows[1]["xb"] becomes "9".

For F1Form I can't rely on SendKeys, since Xvfb has no active window. So I set tbSearch's text and press Down twice directly on the private Grid field, which I get by reflection. That checks how the list responds to Down after the filter has been applied, not the forwarding through SendKeys. I then click btnOk from inside the WhenShown callback.

The assertions are: Show returns OK, the grid row is 3 (one fixed row plus two moves from the first filtered row), and CurrentValue is "5". CurrentValue is the part that matters. It shows that the value comes from the filtered view and not from the row's position in the full table.